Under Mono, the product grid of the dish editing form misbehaves around its blank new line. If the user only moves through that line without typing anything, saving the dish stores an empty product row. If the user types into it, the values land in another row. The computed nutrition columns also lag, because the values are calculated before the typed value reaches the row. Entering products should work the same as on .NET. Saving should never store an empty product row.

Right now dgBlud is bound to bLUDPRODUCTBindingSource and uses the grid's own new-row line (AllowUserToAddRows is still on). dgBlud_CellValidated recalculates the BЖУЭ values. On Mono, CellValidated fires before the typed value has reached the DataRow, so the calculation sees the old value. I also subscribe the same handler to CellValueChanged, so the values are computed again once the value has landed. That is simpler than trying to reorder Mono's events.

I don't trust Mono's new-row handling at all. Passing through the line commits an empty row, and typing into it writes into another row. So I turn AllowUserToAddRows off and add a real blank BLUDPRODUCT row myself, with BLUD_ID taken from bLUDBindingSource.Current. When a value changes in the last grid row, I append another blank row, so there is always exactly one spare line to type into. I considered patching the grid's new-row behaviour instead, but replacing it with an ordinary list row avoids the broken path completely.

The catch is that a blank row exists when the user presses OK, and it must not be saved. Before UpdateAll, I delete Added rows where both SVOISTVAPRODUCT_ID and BRUTT are null. A row that is only partly filled still goes through as before, and any constraint error lands in the existing catch with its single message. The AddRow step in the existing editing test goes away: the test now picks the product in the blank line at row 0. A new test opens a dish that already has one product, moves to the blank line and back, saves, and checks that BLUDPRODUCT still holds exactly one row.